The guide and focus-guide laser toggles in this form no longer build against the updated ScanPack helper library. The laser selection values they pass to TurnOnLaser have been renamed there, and some of the form's imports are now unused. The toggles should compile again and turn on the same lasers as before, with nothing else about their behaviour changing.

Right now the guide toggle turns off any active laser, parks at the center, and calls scanPack.TurnOnLaser with ScanPackHelper.ScanPackLib.LASER_SELECT.LASER_GUIDE. The focus-guide toggle turns the guide laser off and calls TurnOnLaser with LASER_SELECT.LASER_FOCUS_GUIDE. The helper library's enum now names these members GUIDE_LASER and FOCUS_LASER, so both calls stop compiling. I'll switch to the new names and keep the fully qualified path, since the rest of the handlers are fine. I'm not adding an alias or wrapper enum, because that would just hide the rename. I'll also drop the unvell.ReoGrid.Actions and devDept.Graphics usings. They look unused here, but I still need a build to confirm nothing depended on them.

The on/off sequencing, the status fields and the checked state of the menu items and buttons all stay as they are. Other files are being adjusted to the same library reshuffle, so a full build is the main check. Beyond that, a manual or hardware-backed test should show that each toggle lights the intended laser. It should also show that switching between guide and focus guide still turns the other one off first.